Several public identifiers in the engine are misspelled: the GameObjectManager layer constant NON_INTERACITVE, and the game adapter callbacks emmiterCreated, emmiterWillCreate and collisionOccured. Game code and tests have to use these typos, so names are hard to find and easy to get wrong. All of them should be spelled correctly everywhere they are used.

GameObjectManager defines layer constants ENEMY_BULLET, MAIN, MAIN_BULLET, a misspelled NON_INTERACITVE (value 4), and PICKUP. The manager indexes runningGameObjects with that constant and draws that collection between MAIN_BULLET and ENEMY_BULLET. In this game file, the main sphere and the smart bomb graphic are both placed in that layer through addObject. The adapter interface also declares emmiterCreated, emmiterWillCreate and collisionOccured, and every game adapter implements them. I am renaming the names themselves and not adding correctly spelled aliases, because aliases would leave two spellings in use and the typo would never go away.

The value 4 stays the same, so runtime behaviour should not change. C# only requires the rename to be consistent across all callers. That means this file's two addObject calls, the manager, the interface and each implementing adapter. Whatever calls the adapter hooks probably also needs updating and still needs a look. Any implementer I miss will fail to compile, which helps me find them. The tests that query objects by layer and name (main_sphere, main_pod, smart_bomb) need the new constant name, and they should keep passing with the same assertions.